On Mono, a new student record can silently inherit a list choice from the record shown before it. For example, if I give one student an occupation lower down the list and save, then enter a new student with no occupation, the new student is saved with the first occupation in the list. Related lists on the student form seem to behave the same way. Any list whose stored value is empty, or not among the entries, should show nothing selected, so a saved record never takes a value the user did not pick.

Every place on the student form that selects a list entry from a stored value does it the same way. It looks up the row with iFind, which returns the row index or -1 when the value is not in the list's DataTable, and assigns the result straight to SelectedIndex. This happens for the class and group lists when a new record starts, for those two and for combExADBNNB01 and combBLNUMBs01 when a record is shown, and inside Set_Pair, which handles the code/name pairs. On Windows, assigning -1 clears the selection, so that is enough there.

Under Mono, a bound ComboBox behaves differently. If its current entry is the second or any later one, assigning -1 moves it to the first entry instead of clearing it. Assigning -1 again while it is on the first entry does clear it. So a list that showed entry 2 for the previous student falls to entry 0 when the next record has no value, and saving then writes that entry's code and name. Set_Pair makes this worse. It decides whether to show the free-text name box by checking SelectedIndex < 0, so the wrong result also hides the box. The same applies to the combBLNUMBs01 fallback that puts ADBLNM into the text when nothing matches.

The fix belongs in one place, not at each call site. I'll add a small static helper. It assigns the found index and, if that index is negative, assigns -1 a second time. I'll route every iFind-then-SelectedIndex assignment in the form through it, including the one in Set_Pair. On Windows, or when the list was already on entry 0, the second assignment finds the list already at -1, so it probably changes nothing. When the value is found, the helper does exactly what the old code did. I considered changing iFind, but it already returns the right answer; the fault is in how the control takes -1. Setting SelectedItem to null, or unbinding and rebinding the list, would be heavier and less clear than a second assignment. I'll keep a short comment explaining why it is there, so nobody removes it as redundant.

One thing to watch is that the second assignment can raise SelectedIndexChanged one more time. In the new-record path this happens inside the bNACT00 guard, but I still need to check the handlers reached from the record-display path and from Set_Pair to make sure an extra change to -1 does nothing harmful. Fill_ABNUMBs01 rebuilds the group list between the two class/group selections, so the group selection must go through the helper after that refill, which it does.

Other forms may select list entries the same way. I'll check them separately; this work only covers this form.

The test should reproduce the reported case end to end. Seed several occupations, create a student, pick the third entry in combBKNUMBs01, and save. Then create a second student without touching the occupation and save. Assert that the first student keeps a non-empty ADBKNM and that both ADBKNB and ADBKNM are empty for the second. Starting from index 2 is what makes the test meaningful, because from index 0 the old code would already have passed.